The Bluetooth message handlers in the CharacterHub code send their replies through HubConnection.SendMessage, and almost every call is wrapped in a cast that does nothing: (int) on integer literals and on an int local, and (byte[]) on a value that is already a byte array. The hex helpers also cast Char parameters to Char. This clutter makes the handlers harder to read and hints at a type mismatch that does not exist. The casts should go, with the bytes and values sent back to the hub staying exactly as they are now.

The Bluetooth request handlers all reply in the same way. The radio-state check, virtual and physical pairing, ejecting paired devices, connect, disconnect, setting the buffer size and writing bytes each call HubConnection.SendMessage with 1 on success or 0 on failure, and closing a device always sends 1. The bytes-available handler sends the int it gets from BluetoothManager.GetDeviceBytesAvailable, and the read handler sends a byte array once its length matches the requested count. Every one of these arguments is written with an explicit cast, (int)1, (int)0, (int)bytesAvailable, (byte[])bytes, even though each value already has that type. IsValidByteValue and ComputeByteValue do the same with (Char)hi and (Char)lo, and hi and lo are declared as Char parameters.

Nothing is broken. The casts are noise, and they are misleading noise, because an explicit cast suggests a conversion or an overload choice that has to be forced. Anyone reading the handlers would wonder why the literal 1 needs to be made into an int. I want to remove that question by dropping the casts.

The only real risk is overload resolution on SendMessage. It is probably overloaded, since it accepts both int and byte[]. An unadorned integer literal has type int, so if an int overload exists it is an identity match and beats anything that needs a conversion. That holds even if there is also a byte or long overload: the constant conversion to byte exists, but identity is the better conversion, so the same method gets picked. bytesAvailable is declared int, so it also binds to the int overload. bytes is the value that gets length-checked against count, and it is probably already typed as byte[] from BluetoothManager, so the (byte[]) cast was an identity conversion and the call resolves the same way without it. Before I finish I still need to look at the SendMessage overloads and at the declaration of bytes, to confirm both points rather than rely on inference.

For the dictionary lookups, CharToHexDictionary is keyed by Char. ContainsKey and the indexer already take Char, so removing the cast changes nothing. The comment explaining why the byte cast in ComputeByteValue cannot overflow stays, and that (byte)intValue cast stays too, because it is a real narrowing conversion from int and the code needs it.

I am keeping the rest as it is. I considered folding the repeated success and failure replies into a small helper, but that would restructure every handler for a cosmetic gain and would widen the review beyond "no behaviour change". The stray unindented Console.WriteLine lines in the disconnect handler also look out of place, but they are a separate concern, and leaving them keeps this change easy to verify. No other file needs to change, because only call-site syntax is affected.

Since behaviour should stay identical, the main check is that the project compiles without new ambiguity errors. A test worth pinning down is that each handler still sends an int 1 on success and an int 0 on failure. It should also check that the read path still sends the exact byte array of the requested length, and that the write path still decodes hex pairs correctly, for example "FF" to 255 and "00" to 0. If there is a way to capture what HubConnection receives, asserting on the chosen overload as well as the value would catch any silent rebinding.